The check on DiagramObject for whether an object is an internal diagram object is misnamed. It reads "Ispublic", its docs speak of a "public" object, and it tests a "public" marker interface. Readers and callers are misled about what it detects. The method, its docs and its marker should say "internal", so the meaning matches the code.

Today the static helper Ispublic(DiagramObject) returns whether the object implements IpublicDiagramObject in the Objects namespace. Its summary and returns text call such objects "public". The intended meaning is plainly "internal diagram object", and the odd casing of "Ispublic" makes the wording worse. I am renaming the method to IsInternal, fixing the XML docs, and testing against IInternalDiagramObject. That is a new empty internal marker interface whose summary points back to IsInternal. The behaviour stays the same: it is still a plain type check that returns false for null.

A rename breaks every caller, so I still need to search the project for Ispublic and IpublicDiagramObject. Each call site and each implementing class has to move to the new names, and the old interface file probably goes. A test should confirm that IsInternal returns true for an object that implements the marker, and false otherwise.